The example's orders grid can only be filtered through header icons, and the library now supports a filter row under the headers. Users of the sample want to type straight into that row to narrow the orders, and for the Customer column they want a typed fragment to match anywhere in the name, not only the exact value.

The example sets up band 0 with a row edit template, a row selector image for it, and fixed-row indicator buttons, then docks a column chooser beside the grid. It never touches filtering. The band's filter UI therefore resolves to the default, header icons, and no filter row appears. The library now exposes FilterUIType on the override, and a rows collection offers a FilterRow, placed first among the top special rows, when the resolved type is FilterRow. So the sample only needs to opt in on band 0's Override. I'm setting it on the band rather than on the layout-wide override so any other bands keep their own behaviour.

Customer names are free text, and the resolved default operator is Equals, so a partial entry would match nothing. I'm setting FilterOperatorDefaultValue to Contains on the Customer column only. Other columns keep the default, which is probably right for numeric or date columns. The column-level property is probably meant to take precedence over the override's, but I still need to confirm that on the column side. The filter tests already check operators, placement and clearing, so the sample just has to build and show the row.